The routines that convert between normal date/time text and the controller's hex date format keep their intermediate bytes in locals named year, month, day and hour. Those names do not match what the bytes hold. The byte called "month" ends up first in the time-of-day hex, and "hour" and "day" form the date hex. Anyone reading or changing this code is likely to pair the bytes wrongly. The locals should be named for what they carry. The hex strings and parsed dates these routines return must stay exactly as they are now.

There are three conversion paths. The first takes strMSDateHMS, puts a fixed date in front so the text parses, and calls WComm_Tools.msDateToWgDate. It passes the four ref outputs into locals named day, hour, year and month, in that order, and builds the result from month then year. The second takes strMSDateYmd, appends midnight, makes the same call and builds its result from hour then day. The third reads strWCDate as four hex byte pairs into year, month, day and hour, then calls wgDateToMsDate(month, year, hour, day). The calls and the hex output are consistent with each other. Only the names are wrong: in the first two paths "month" and "year" together make the time-of-day value, and "hour" and "day" make the date value.

The cause is that the locals are named for a calendar split the packed format does not have. From how the outputs are used, the first two refs of msDateToWgDate are probably the high and low bytes of a packed year-month-day word, and the last two are probably the high and low bytes of a packed hour-minute-second word. The result strings are written low byte first. I plan to name them ymdHigh, ymdLow, hmsHigh and hmsLow. I still need to check the parameter order of msDateToWgDate and wgDateToMsDate in WComm_Tools so that the names match that order.

A bigger restructuring is possible, for example splitting the packed words into real fields or adding a helper that returns a pair. That would change more surface than the problem needs, and it could alter output. Renaming inside each method keeps every call and every bytToStr concatenation the same. In the time path, the old month then year becomes hmsLow then hmsHigh. In the date path, hour then day becomes ymdLow then ymdHigh. When parsing, characters 1–2, 3–4, 5–6 and 7–8 go to ymdLow, ymdHigh, hmsLow and hmsHigh, and wgDateToMsDate receives ymdHigh, ymdLow, hmsHigh, hmsLow. That is the same order the old month, year, hour, day gave it.

Error handling does not change. m_lErrCode is still reset to 0, and per the existing comment a short strWCDate still makes a "&H" conversion throw, returning "" with -53. The comments that refer to "fourth and then third ref output" and "second and then first" stay accurate, so they need no edit. No other file has to change.

A test should pin the current behaviour before the rename and confirm it holds afterwards. For a few time-of-day strings and calendar dates, the four-character hex results should be identical. Parsing an eight-character hex string should give the same "yyyy-MM-dd HH:mm:ss" text. A round trip from date text to hex and back should reproduce the input. A too-short hex string should still yield "" and -53.